The animation state code uses cryptic names that leak into the public API. These include an alias that makes AnimationManager appear as "StateManager", and parameters like "sm", "easingFunc" and "startProgress" that callers must spell out when passing named arguments. I want descriptive, consistent names across StateGroup, the transitions and AnimationManager so that call sites read clearly.

StateGroup imports AnimationManager under a using alias called StateManager. Its field and public property are typed through that alias, so readers see a type called StateManager that does not exist. BeginTransition also takes an "easingFunc" parameter and forwards it to TweenTransition. I'll drop the alias, import Uno.UI, and type the field and property as AnimationManager. The property keeps the StateManager name, since other code reads group.StateManager. A broader rename of the property would ripple further than I want right now. The parameter becomes easingFunction, to match the field names used in the transitions.

Parameter names are part of the contract wherever callers use named arguments. So the matching TweenTransition renames (stateGroup, autoTransitionDuration, easingFunction, progress) must land at the same time. The switch theme's call site and the AnimationTests call must be updated too, or they stop compiling. The tests are what pin this down. The named-argument TweenTransition construction must build, and the blend values after the drag-then-tween handoff must stay the same, so that renaming changes no behaviour.